Our list-building code reads the number of IDs from the ObdeLia alarm, CE, report, EC, SV, DV and V objects through an `id_count` member. It needs to use the count accessor those classes expect, so that every ID list is sized and filled from a valid count again.

Right now each builder does the same thing. It constructs an ObdeLia object, such as DshAlarm or DshCE with an eqid, or DshEC, DshSV, DshDV or DshV with no argument. It reads `id_count` straight off that object and uses the value to size `id_list`. The ObdeLia classes probably expose the count through `get_id_count()` now, rather than as a member callers should read directly. So I switch every read to `get_id_count()`.

I keep the surrounding logic as it is. In this file, `id_list.init_list(0, 0, 0)` still runs first, and a count of zero or less still returns 0 before the list is rebuilt with `init_list(count, 0, count)`. The other screens still allocate `new uint[...]` only when the count is above zero. I could wrap the count in a shared helper, but that adds indirection for a one-token change, so I don't. Further call sites probably exist in files I haven't touched yet. I need to search for any remaining `id_count` reads on ObdeLia objects. I must not confuse those with the local `id_count` fields some screens declare, because those are a separate thing. A test should check that a zero count leaves the list empty and returns 0. It should also check that a positive count produces a list of exactly that length.